Small shop item cells go wrong when they are reused for a different item. The particle effect under the background piles up, because each refresh adds a new one and the old one stays. A texture-loaded state carries over from the previous item. The cart button can stay hidden on normal items after it was turned off for an earlier one. On sale items the original and discounted prices often come out as 0, or wrong, because they depend on how the price label happens to be formatted. Reused cells should show exactly what a fresh cell would show.

The refresh method sets m_curData and then instantiates the "1268" or "1269" particle prefab under m_texiaoRoot, but it never clears what an earlier call left there. Cells are recycled, so particles stack up, and when b flips both variants can be present at once. The fix is to walk the children of m_texiaoRoot before instantiating and destroy any named "1268" or "1269". Matching on those names leaves any other children alone. Destroy is deferred, so the old object lingers until the end of the frame, but the new one replaces it visually. m_bTextureDone also carries over from the previous item, so I reset it to false when new data comes in. I still need to check what reads that flag, so the texture loads again for the new item.

In the non-fashion branch the fashion tag, owned marker and owned label are hidden, but m_BtnShopCart is never turned back on. Presumably another branch hides it, and a recycled cell keeps it hidden. Making the button active in that branch fixes this.

The sale block currently gets its base price by parsing m_LabelPrice.text back into a float. That text has already been formatted, so whenever the format is not a plain number the parse fails and num stays 0. Both prices then show 0. Reading the item data directly avoids this: use itemPrice, or itemDiamond when itemPrice is 0. It also removes the ordering dependency on the price branch above. The truncating int casts stay as they are.

Tests should cover these cases:
- refreshing one cell twice with b toggled leaves a single particle child
- a cell reused from a state that hid the cart shows the button for a normal item
- a diamond-priced sale item with DisCount 0.8 and price 200 shows 200 and 160